On the login configuration page, scanning a plain Wi-Fi code works only the first time. If the same Wi-Fi code is scanned again on that page, no new logon attempt follows. Each scan should start the logon again, so the user is asked for the user name again.

When the Wi-Fi state reaches Connected, or SecondsRemaining reaches 0, WiFiConnectionStateChanged unsubscribes itself from _wifiSettings.OnStateChanged before it calls OnLogon. That stops a later state event from starting a second logon for the same attempt. But nothing subscribes the handler again, so when a second Wi-Fi code is scanned, SetAndConnectWifi runs with no listener and the logon never starts. I want to keep the one-shot unsubscribe. So in both places that call SetAndConnectWifi, the config-driven path and the scanned-code path, I first remove the handler and then add it back. Removing first means a handler that is still attached cannot end up subscribed twice.

The test scans the same plain Wi-Fi code twice on a fresh start, tapping OK after each scan. It checks that the user-name prompt appears after the second scan.